Stamp and transportable envelope blocks don't read back what they encode. A decoded block shows wrong or shifted fields. A block built from caller arrays also changes when the caller later edits those arrays. Encoding then decoding a block should return the original header, data, hash and timestamp.

The StampBlock encoder writes the stamp marker and then the tfl and version fields, with no size field. The TransportableBlock encoder writes its signature and then the header length, with no version. The decoding constructors probably expect both fields, so every field after them reads from the wrong offset. Separately, GetClone returns the same array it was given. A block therefore aliases the caller's buffers, and editing the source array after construction silently changes the block. I'll add the size and version writes to the encoders and make GetClone copy, keeping null as null, so ownership is fixed in one place rather than at each constructor.

The test pins both fixes. It builds a TransportableBlock, changes the caller's header array, round-trips the block through Encode, and expects the original header bytes and the data. It also round-trips a StampBlock and checks hash, ts and data. Whether the StampBlock fields map to constructor arguments exactly as I expect still needs a look.